The two Twins mission-end tests each repeat the same steps after opening the map. Both assert which main objective the map offers, then click through accept, the brief and its confirmation dialogs. The only shared part today is opening the map. If the way into a mission changes, for example a new dialog or a different wait, both tests have to be edited the same way, and they can drift apart. I want the whole path into the Twins mission in one place: set up the hotspot progress, check the offered objective, play past the brief. Each test should then start from inside the mission.

Right now `OpenTwinsMap` boots, goes to hero select, sets the first story hotspot to one completion and `CircusHotSpot02` to the given count, then clicks the Twins button and waits. Each test then asserts the `mainObjectiveLabel` text and plays the same sequence: accept, wait 5, ok, wait 1, okay, wait 2. The boss test uses 0 completions and expects `CS02_BOSSHEALTH_NAME`. The skill test uses 1 and expects `CS02_CLEARTHEAREAWITHSKILL_NAME`. That is the same entry path written twice.

I'll widen the helper into `PlayTwinsMission(completions, offeredObjective)`. It makes the objective assertion and plays the click sequence itself. Passing the expected objective in keeps that check in each test's call. It is the evidence that the completion count picked the intended mission, so it stays at the call site instead of being dropped. I could leave the assertion in the tests and only move the clicks. But then the helper would sit in a half state, and every caller would have to remember to assert before entering.

One ordering detail needs care. The skill test currently reads `ElectricSlam`'s level and asserts it is 0 before accepting the mission. In the new shape that check runs after the brief. So it has to hold that `slam.Level` is still 0 once the mission has started. That fits the test's own premise: the mission lends the skill while it stays locked, and it probably does not raise its level. The test's later assertions about the lent skill already depend on that. If it turned out otherwise, the assertion would fail loudly, not pass silently. Still, it is the one place where behaviour under test could shift, so I'll keep the check and its position in mind.

No other code needs to change for this. The helper is private to the test class, and only these two tests use it. Each test should still pin down its offered objective through the helper argument. The boss test keeps its shields, cutscene and campaign-complete checks, and the skill test keeps its lent-skill and usage checks. I'll update the doc comment so it describes the mission being played past its brief, not just the map being opened.